The GraphicsHelper drawing primitives carry names that say nothing about what they do. SearchPackage appends a rectangle path and JoinToolbar sets a clip, which makes every appearance-stream builder hard to read and easy to misuse. The methods should be named for the operation each one emits.

This appearance builder calls DrawBorder to get the insets, ordered left, bottom, right, top. It then calls GraphicsHelper.SearchPackage with those insets and the inner width and height, followed by JoinToolbar, so that drawing is clipped to the area inside the border. The names hide that intent. A reader has to rely on the surrounding comments to know this is a rectangle path followed by a nonzero clip. Other helpers have the same problem, such as RebuildFile, DisposeBuilder, CleanSelection, CloseTextFile and ResolveXmlFile.

I'm renaming them by what they emit: DrawRectangle, ClipNonZero, MoveTo, LineTo, ClosePath, ConcatMatrix, SetStrokeColorSpace, SetFillColor and so on. The arguments and call order stay exactly the same. This is a pure rename, so every caller has to move together, including the other field builders and the annotation appearance code. Renaming is better than adding new names that wrap the old ones, because aliases would leave both names in use. There is no behaviour to test beyond the build. Existing appearance-stream output tests should produce byte-identical content streams.